The replay thumbnail sizing in EveryplayHelper casts both Screen.width and Screen.height to float before dividing, which is redundant noise. Tidy these aspect-ratio expressions so they read cleanly, with thumbnail sizes unchanged in both landscape and portrait. This fits a wider cleanup of dead or redundant code.

When the landscape thumbnail becomes active, its sizeDelta is set to the screen aspect (width over height) times replayThumbnailHeight. The portrait thumbnail does the same with height over width. Each division casts both operands to float. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast does nothing. Casting only the numerator keeps floating-point division and produces the same value, for example about 178x100 at 1920x1080.

I keep the numerator cast rather than dropping both. Dropping both would make the division integer division and truncate the aspect, which is the one way this tidy-up could actually break the sizing. Screen dimensions are positive at runtime, so the denominator does not introduce any new edge case. Nothing else in this class needs to change, and this probably sits alongside the removal of unused locals in the game code. A check should confirm the thumbnail sizes stay identical in landscape and portrait.